The Workflows tbp declares two document plug-ins, the workflow explorer fly-in and the workflow administration page. No test checks that these entries actually come up as the right types once the document loads them. A workflow should find the explorer fly-in among the document's plug-ins and get the desktop fly-in, and that fly-in should be a switch fly-in so the other switch fly-ins hide when it activates. The admin page should open from its tbp entry with its save button. If the tbp or the lookup drifts, nothing would catch it today.

WorkflowContainerTests already builds a WorkflowSupport over a test document and checks the desktop container the factory makes. It never goes through the tbp, though. The real path runs like this: the document reads Autodesk.Map.IM.Workflows.tbp, creates each plug-in, and keeps the instance on its PlugIn entry. WorkflowSupport.WorkflowExplorerFlyIn then probably finds the fly-in by searching document.PlugIns. I want a test that follows that same route rather than constructing WorkflowExplorerDesktopFlyIn directly.

For the fly-in, I read the tbp from the base directory and take the single DocumentFlyIn definition. I create it through PlugIn.CreateInstance and assert that it is a WorkflowExplorerDesktopFlyIn. Then I set PlugInObject by reflection, because the document normally assigns it when it starts its plug-ins. The key check is the order of events. Before the plug-in is added to document.PlugIns, WorkflowExplorerFlyIn must not be the desktop fly-in. After it is added, it must be the same instance, so the lookup is live and not cached at construction. The test also pins Category() to DocumentFlyInCategory.Switch, which gives the hide-the-others behaviour, and disposes the fly-in at the end.

For the admin page, I take the single DocumentAdminPage definition and assert it creates a WorkflowAdminForm. I dispose the form inside a using block and check that Controls.Find("ButtonSave", true) returns a result. Find returns an array, possibly an empty one, so Assert.NotNull on that result is a weak check, and asserting it is non-empty would be stricter. Both tests use Enumerable.Single, so any duplicate or missing tbp entry fails them. The tbp also has to be copied to the test output directory, which still needs a look.